The POD code that loads consignment extra charges points at `ClientSpecificInterface.clsConsignmentExtraCharge` for `Populate_TMS_ConsignmentExtraCharges`. That is not where the populate helper lives, so the reference needs to go to the correct one. The reference has to resolve before the project can build and the extra-charge save loop can run.

In this loop, each row of the extra-charges dataset goes through `Populate_TMS_ConsignmentExtraCharges` to become a `LANTAVIA.Entities.cls_TMS_ConsignmentExtraCharges` object, which is then saved. The call is qualified with `ClientSpecificInterface`. That seems to be the wrong home for `clsConsignmentExtraCharge`, so the reference has to go to `DBStructure.clsConsignmentExtraCharge`. Other edits in this pass tidy similar references too. The subcontractor import drops a `DBStructure.` qualifier, and several `ReturnTypes` members are renamed to `NumField1`, `ID` and `Code`.

This is a one-line change of qualifier only. The save loop stays as it is. A save failure still stops the loop and returns False, and `bRepriceConsignment` is still set on every attempted save. Before switching, I should check that the method under `DBStructure` has the same signature, taking a DataRow and the connection, and returns the same entity type. I should also check that no other caller still uses the old path. A test should confirm that populating from a row gives the same field values as before.